The device cache manager is awkward to use and breaks on one input. Creating a device from a template throws when the template's device type has no id, when it should simply leave the new device's type unset. Callers of `UpdateDeviceState` have to pass a synthetics object and a user id even when they have neither. The change-notification tuples use the vague names `key` and `value`, which are easy to misread. The file also carries an unused import. These should be fixed so callers are simpler and template creation stops failing.

When a device is built from a template, `DeviceTypeId` is set from `template.DeviceType?.Id!.Value`. The null-conditional covers a missing `DeviceType`. But if the device type exists and its `Id` is null, `.Value` throws, and the `!` only hides the warning. `Id` is probably a nullable int and `DeviceTypeId` probably accepts null. So the fix is to pass `template.DeviceType?.Id` through unchanged: a missing type or a missing id both end up as a null `DeviceTypeId`. I need to confirm that the entity's property really is nullable and that nothing later in creation assumes a value.

`UpdateDeviceState(int, Dictionary<string,string>, SyntheticDTO, int?)` forces every caller to supply `synthetics` and `userId`. Defaulting both to null lets the simple "just set these properties" callers drop them. I still need to check that the method body handles a null `synthetics`, since the doc comment suggests that argument only matters for certain intents. If it doesn't, the new optional form would just move the failure inside. I also want to make sure no overload becomes ambiguous.

On `OnDevicePropertyDirtyChanged` I'm renaming the tuple elements to `propName` and `newValue` to match the summary's wording. Positional use is unaffected, but any subscriber that reads `.key` or `.value` by name needs updating, so I'll search for those uses. The `ApiEntities` using is probably unused and can go once the build confirms it.

Tests should check that a template whose `DeviceType` has a null `Id` produces a device with a null type instead of throwing. They should also check that `UpdateDeviceState` called with only the device id and properties still returns the changed property names.